Several things in the Art-Net communication class misbehave. After Disconnect the periodic device-list check keeps running, so every reconnect adds another one. A short or malformed ArtPollReply can break device discovery instead of being ignored. Incoming ArtDmx is checked against the wrong kind of result. ArtIpProg commands should be written as the Art-Net Command bit field (program-enable plus IP, subnet, reset or DHCP bits) so nodes get the byte the protocol defines. The IP-and-mask checks must still refuse to send when a needed address is missing. This matters for reliable discovery, DMX input and remote IP programming.

Right now `Disconnect` turns off `artPollTimer`. It leaves `checkDeviceListTimer` running, and the comment there even says so. `Connect` probably builds a new device-check timer each time. So a disconnect followed by a reconnect leaves two timers walking the device list, and the old one keeps firing against a session that is gone. The fix is to stop it in `Disconnect` with a null-conditional call, since `Disconnect` may run before any timer exists. I keep the existing handling of `artPollTimer` as it is.

In the receive handler, the ArtPollReply branch passes the result of `PacketBuilder.GetPollReplyDataFromArtPollReply` straight into `new ArtNetDeviceInfo(apr)`. If the parser rejects a packet and returns null, that constructor, or the `adi.Node.Ip` access after it, fails on the receive path. I want a malformed reply dropped quietly. A null check that breaks out of the case, probably a switch on the OpCode, does that without touching the device list. Breaking from inside the `lock` is fine because the lock is released on exit.

The ArtDmx branch compares the return of `PacketBuilder.GetArtDmxData` with `Helpers.ErrorCode.NoError`. The parser now reports its own status type, `E_GET_ARTDMXDATA_STATUS`. The only outcome that should raise `OnDmxDataReceived` is `DataReceived`, which probably means the universe matched one of our output addresses and the buffer was updated. Any other status should stay silent. I still need to look at the other call sites of `GetArtDmxData` and make sure they test for that status too.

`EArtIpProgCommand` becomes a `[Flags]` byte whose members are the protocol bits: `PROGRAM_BY_MAC_AND_PERSISTENT`, `PROGRAM_IP`, `PROGRAM_SUBNET`, `PROGRAM_PORT`, `RESET_TO_DEFAULT`, `DHCP_ENABLE` and `EMPTY`. I could keep named single values for each mode, which is what the old `SET_IP_AND_MASK`, `SET_IP_ONLY` and `SET_MASK_ONLY` checks relied on. But then the enum would drift from the wire format, and every new combination would need its own name. With flags, the value sent is exactly the byte the node reads. `SendArtIpProg` then checks for the composed values. If the command is program-enable plus IP plus subnet, or program-enable plus IP alone, `ProgIP` must be non-null. If it is program-enable plus subnet, alone or with IP, `ProgSubnetMask` must be non-null. `BuildArtIpProgPacket` now names its mask parameter `ProgMask`, so the named argument here has to follow. The hardware-config form also has to build and recognise these combinations, including `EMPTY` and `RESET_TO_DEFAULT` without the program bit. Anything else that switches on the old names needs a look.

Tests run over loopback against a listener on port 6454. One test should connect, disconnect and connect again, then check that device-list behaviour matches a single timer. Another should send a truncated ArtPollReply and confirm nothing throws and no device appears. A valid ArtDmx to one of our output port addresses should raise the DMX event, and one to another universe should not. For ArtIpProg, a missing IP or mask with the matching command should send nothing. A complete request should arrive at the node address with the composed command byte.